The login code chooses how to authenticate a user by checking `TipoUsuario` against the bare numbers 1 and 2. The meaning of those numbers is hidden, and it can drift from how user types are defined elsewhere. Make the branches say which user type each one handles, without changing what login does.

Right now the switch on `usuario.TipoUsuario` has two cases with the literals 1 and 2. Case 1 calls `FillAd()` and sets `Clave` from `txtClave.Text`, so it is plainly the Active Directory path. Case 2 calls `FillExterno()` and builds a `ConfiguracionApp` in the session, so it is the external-user path. A reader has to work that out from the branch bodies. If the numbering ever changes, nothing ties these cases to it.

The type names already exist as an enum, `TipoUsuario`, nested in `Global_asax` in the `Connecting_Web` namespace. I'll import that namespace and cast the `ActiveDirectory` and `Externo` members to int in the case labels. `usuario.TipoUsuario` is an int, so the cast keeps the comparison the same. I still need to confirm that those members are 1 and 2, or behavior changes. A test should pin down that a type-1 user still goes through the AD fill and a type-2 user through the external fill.